The console progress indicator never gets to 100%. Row 1 of the control sheet is a header, so the data rows run from row 2 to the last filled row in column E. The percentage is worked out against the last row number, not the number of data rows. With eleven rows, for example, it climbs from 9% to 91% and stops. The display should finish at 100% once the last data row is processed, in every processing mode.

There are three loops, and each one walks rows 2 through totalRows. totalRows is the row reached by going up from the bottom of column E. Each loop calls UpdateProgress(row - 1, totalRows). The current value is the data row index, so it is right. The denominator is wrong because it still counts the header row. On the last row the call becomes totalRows - 1 out of totalRows, and that can never reach 100%. The existing comment above the first loop already points out this off-by-one with the 9% to 91% example. The fix is to pass totalRows - 1, the actual number of data rows, in all three loops. I'm changing the call sites rather than UpdateProgress itself. The helper probably stays a plain current/total routine that shouldn't need to know about header rows, and other callers may depend on its current behaviour. I'll cut the now-outdated part of the comment and keep the note that data starts at row 2.

There is one edge case. If the sheet has only a header, totalRows is 1 and the denominator becomes 0. The loop body never runs, though, so UpdateProgress isn't called with zero. It's still worth checking how the helper handles its arguments. For the test, the existing mode-1 scenario should capture Run's output and assert that it contains "Прогрес: 100%". The file and results assertions stay the same, so the test pins down that the run ends at 100% without changing what gets copied.